When the stored operation fails (cError is set), the transaction is never rolled back. It stays open while the tVT_Log row is inserted, so the failed work is left hanging and the log entry's fate is tied to it. Failures should be undone cleanly and still leave a log row.

Right now result is just whether cError is null or empty. On success trans.Commit() runs, but on failure nothing happens: the transaction stays open, and the log INSERT into tVT_Log then runs through conn.Execute while it is still pending. The comments say outright that the log insert runs under that open transaction in the failure case. That leaves the failed writes uncommitted and unresolved until the transaction is disposed, and the log write depends on a transaction that will probably never commit. The fix is to add an else branch that calls trans.Rollback(), so both paths finish the transaction before logging. I'm keeping the log insert after the commit/rollback rather than moving it inside the transaction. That way it is written the same way after success and after failure, and a rollback doesn't remove it. I also need to update both comments to match.

I still need to check how the connection and transaction are disposed further down, so a rollback isn't repeated on dispose. Tests should cover two cases. A forced cError should leave none of the operation's data behind but one log row. A success should commit the data and also write a log row.